The Employee binding does not provide what its Java-backed members need in order to call into the Java class. Its has*, getId/getInviteSent and isNotEmpty* methods, and the n_ callbacks that let Java call back into C#, need per-method cached state that the class never declares. The binding should build, and each of these members should reach the matching Java method once. That should happen whether C# calls Java or a C# subclass override is invoked from Java, in the same way as the Developer, Merchant and OrderType bindings.

Employee is a partial binding over a Java record, and it implements GenericParcelable, IJSONifiable and IValidator. The doc comment at the top of the class says every n_ method runs on the thread that made the Java call, with that thread's JNIEnv passed in. Those methods and their C# counterparts probably depend on a static connector delegate and a static method ID for each Java method. Those fields do not exist in this part of the class, so the members that use them have nothing to cache into. The build probably fails on them, or would have to look up the method every call.

My fix is one static Delegate and one static IntPtr per bound method, named cb_<javaName> and id_<javaName>. This covers hasDeletedTime through hasUnhashedPin, getId, getInviteSent, and the isNotEmpty* checks for employee cards, orders, payments, roles and shifts. They are static because a JNI method ID belongs to the Java class and not to an instance. I keep them per class and not in a shared base, because each Java class has its own methods. The names must match the method bodies exactly, so I will check each one. The block starts with id_hasCustomId and ends with cb_isNotEmptyShifts, so the partner fields cb_hasCustomId and id_isNotEmptyShifts probably live next to it. I need to confirm they are each declared exactly once.

Developer, Merchant and OrderType get the same kind of fields. They also get class_ref, ThresholdClass/ThresholdType and constructors, and the base types of Developer and OrderType move to Com.Cylera.Sdk.GenericParcelable and the V3 interfaces. I should check whether Employee already has those members and whether its short base-type names resolve to the same types. A test should build the binding, construct an Employee, and call hasId, getInviteSent and isNotEmptyOrders on a real Java object. It should also check that a C# subclass override is reached when Java calls the method.